Our EventLog wrapper misreports two situations. A second DeleteEvent on a log that is already gone reports success instead of an error. An EventLog opened with a bare OpenEvent call cannot write entries. Both should behave correctly and be covered by tests.

Today DeleteEvent calls sDeleteEventSource and then sDeleteEvent, ignores what they return, and sets ret to true, so a repeated delete claims success. OpenEvent builds a System.Diagnostics.EventLog with no Log or Source. Only the constructors fill those in afterwards, so Put on an instance opened through the bare path has nothing to write to. I am making DeleteEvent throw when either step returns false. The existing catch then records a message, and since the new tests expect "削除できません" in m_last_error, the catch probably keeps the exception message and that still needs a check. In OpenEvent I am passing event_name, "." and source_name straight to the EventLog constructor.

The constructors also change. They now return early when OpenEvent fails, so the error stays recorded instead of a null m_log throwing. In the tests, the delete case clears the last error, calls DeleteEvent again, and asserts false plus the message. The bare-open case asserts that Put("opened") succeeds and that GetCount returns 1.